The worker roles each spell navigation and fetch outcomes differently. One role checks for "Direct", another "Blocked", another "Close", another "Reached", and the fetch helper has its own "in progress" result. This is probably why the roles no longer agree with the shared navigator and logistics code. I want every role, including the foundry tender, to use one shared set of outcome names, so that "reached the spot" and "near enough to work" mean the same thing everywhere.

In the foundry tender, the fetch stage returns early while `Logistics.Step(dt)` reports `FetchResult.InProgress`. Any other result moves on, so a failed fetch is not retried. The walk-to-foundry stage treats `NavResult.Arrived` and `NavResult.Direct` as arrival. On arrival it claims the foundry's zdo ownership and sets `_stage = FoundryStage.Empty`. Other roles use different spellings: Direct, Blocked and Close for the second case, and Reached for the first. The wander code also has a separate `WorkerNavigator.StepResult.Walking`. I'm replacing all of these with one shared vocabulary. `InReach` and `CloseEnough` are the arrival cases, and `Moving` is the still-going case for both navigation and logistics. That is better than adding aliases, which would keep the inconsistency alive. In this file, the fetch check becomes `LogisticsResult.Moving`, and the arrival switch uses `InReach` and `CloseEnough`. The behaviour stays the same, and the comment about failed fetches is updated to match the new name.

`AddHandled` probably now takes an explicit count. Each collect, fuel insert and cast insert here handles exactly one item, so each call passes 1. Other callers and parameter renames elsewhere, such as `rememberFailure`, `finished` and `requireFullPath`, still need checking so the whole project builds. Tests should pin down three things. Both near-reach outcomes must claim ownership and enter the Empty stage. The fetch stage must keep returning while the result is Moving and must advance on any other result. Each collect, fuel insert or cast insert must add exactly one to the handled count.